The test scene helper can load a game and wait for runs to end. It cannot yet set up a steady mid-flight state for tests of shooting, powers, enemies, kills, drones, mana and the push ring. Tests need the torso held still in the air while the run goes on, and they need a way to tap the screen at a given world point.

Today the scene helper can load a game, run "do" commands, look up controls and wait for a run to end. A normal launch sends the torso off along its arc, so it moves and then lands. That leaves no stable position to aim taps at, and no way to keep the run going long enough to test bullets, weapon patterns or powers. The helper I'm adding loads the game, waits, clicks shootButton and waits again. Then it makes shotObject's body kinematic, gives it a small horizontal velocity of 0.5, places it at (50, 10) and runs the engine for a second. The torso drifts but does not fall, so the run stays live.

Tests then need screen coordinates for world points. The camera is orthographic, so I map through orthographicSize and the screen aspect ratio relative to the camera position, and build a "tap x y" command. I format the numbers with the invariant culture so the command parser never sees comma decimals. A test should check that a tap a few units right of the torso fires a bullet moving right.